Several logic-layer methods create an empty DataSet and then immediately overwrite it with the result of BaseOp.GetDs. The throwaway object is wasted allocation and makes the code noisier than it needs to be. Tidy these methods up so that behaviour stays exactly the same.

In this file, two methods follow the same pattern. One builds an empty-row query against potomssendfileview, and the other builds the detail and result queries for a send file. Both write `new DataSet()` and then immediately assign `BaseOp.GetDs(...)` to the same variable. The first DataSet is never read and is simply discarded. The fix is to assign the GetDs result directly where ds is used afterwards, as in the method that adds a new row via `ds.Tables[0].NewRow()`. Where the variable exists only to be returned, I return `BaseOp.GetDs(sql)` directly.

Behaviour does not change, because the DataSet returned is whatever GetDs returns, just as before. If GetDs ever returns null, the later code is affected the same way as it is now, since the empty DataSet was already being overwritten. Several other logic classes use the identical pattern in their retrieve and new-record methods, so I clean them up in the same pass for consistency. No new test is needed. Existing callers should see identical results.